The form-version v200 validation section classes, starting with the private-person applicant section, do not build: their properties read and write backing fields that are never declared. Please make them compile so that a submitted form's XML can be deserialized into these types with all nested sections filled in.

In secZIadatelFO, the secMenoFO property is written as get => _secMenoFO; set => _secMenoFO = value, and the same pattern is used for the correspondence address, address and contact sections. The class never declares any of these underscore fields, so the project fails to compile. Sibling classes have the same problem: secMenoFO, secKontaktInformacieFO/FOP/PO, secZiadatelPOPod, the correspondence-address classes and the PO address classes. Until every one of them is fixed, the whole namespace stays broken.

I could turn the properties into auto-properties. Instead, I'll add private fields whose names and types match the existing accessors exactly, including the lists and plain strings. That keeps the established style and leaves the public surface XmlSerializer binds to untouched. A test should deserialize a sample form and check the nested sections. It should cover lists that are missing or empty, such as secTitulZa, and lists with several entries, such as the phone numbers and house numbers.